Two things go missing on screen once fog has hidden them. A cloud whose alpha has dropped to nothing stays invisible even after its cover comes back. A hero waiting under a cloud group, resting with updates off and showing a flat impostor figure, stays fully transparent when that group is lifted, even though its dialog starts. Both must reappear, or the level looks empty at exactly the moment the player should see them.

A Cloud assigned to a sprite while its alpha is 0 turns the SpriteRenderer off. My reading is that the cloud's Update probably only pushes alpha into the sprite while the renderer is enabled, so the sprite never comes back on. The fix is to have Update turn the sprite on again once alpha is above zero, rather than doing it from each caller that raises alpha. The hero case is similar. When disableUpdate is set, the hero's own per-frame code stops, so the impostor's color alpha keeps the 0 it had under the clouds. The elf is under group 1, and lifting it with the enablefog:1 cheat starts the level1_elf_1 dialog while the figure stays invisible. The visibility refresh has to run off the fog change itself and not depend on the hero's Update. I still need to check which code receives that change.

Tests should cover both cases. For the cloud, build one on ObstacleGroup(4) with alpha 0, assert the sprite is disabled, set alpha to 1, call Update(0.1f), and expect it enabled. For the hero, enter level1 and give the elf an inactive impostor. Confirm that after disableUpdate the impostor is active with alpha 0. Then lift group 1 and check both the dialog and an alpha of 1.